When the main window takes the dashboard's tab stops, it strips every control in the whole window that has no explicit TabIndex, not just the dashboard's buttons. As a result, other fields and buttons in the main window can no longer be reached with the Tab key. Only the application dashboard's buttons should lose their tab stop. Every other control should keep normal keyboard navigation.

DisableDashboardTabStops currently walks every Control under the window via FindVisualChildren<Control>(this). It sets IsTabStop to false on any control whose TabIndex is still int.MaxValue. WPF gives that value to every control by default, so the check does not single out the dashboard at all. Its own comment admits it, saying that any control without an explicit TabIndex loses its tab stop. The dashboard's ItemContainerGenerator.StatusChanged handler calls back into the window once containers are generated, so this sweep runs across the whole window.

I want to narrow the search, not change the predicate. I will find the ApplicationDashboardView instances first, then collect the ButtonBase descendants of each with SelectMany (which needs System.Linq and System.Windows.Controls.Primitives). The int.MaxValue check and the per-control try/catch stay as they are, so a dashboard button with an explicit TabIndex still keeps its stop. Filtering on the TabIndex value could never work, because most controls share the default. The comments in both files need updating to say "dashboard's buttons". A test should confirm that a default-indexed TextBox outside the dashboard stays a tab stop, and that the dashboard buttons do not.